The arena medal code names the values it reads back from an arena level "medalType", "medalTime" and "medalScore". Those names misdescribe the data: the values are the level's type and its top and bottom score thresholds. Callers should use names that match the data so the placement logic reads correctly.

In LevelSetSelect, each arena entry's level text goes through LevelSerializer.GetArenaData. That call fills a level name, a LevelData.LevelType and two ints. The two ints then go to CalculatePlayerPlaceForArena along with the player's score and 8, and the resulting place plus one goes to CalculateMedalsForArena. The locals are called medalType, medalTime and medalScore. "medalTime" is misleading, because the value is used as a score bound, next to the player's score. I'll rename the three to levelType, topScore and botScore. The out-parameter order stays as it is, so the call to CalculatePlayerPlaceForArena behaves identically.

LevelSelect has the same block and needs the same renames. While I'm at it, Track's unclear "newz" becomes nodePos. This is naming only, with no new helpers. A test should check that medal counts and places come out the same before and after.